The list control's paged fill and OLE drag event argument classes repeat the grid's equivalents field for field. PagedFill, OLEDragDrop, OLEDragOver and OLEStartDrag carry the same values in the same order and types, and each copy has its own fields and constructor. Any fix or documentation change has to be made in two places, and the copies can drift apart. The list's event classes should reuse the grid's definitions. Their existing names, constructors and field names must stay as they are, so handler code that is written against the list events keeps compiling and behaving the same.

Today each _DSGOListEvents_* class here declares its own public fields and a constructor that copies every argument into them. _DSGOListEvents_PagedFillEvent has fillFrom and fillTo. The OLEDragDrop and OLEDragOver classes carry data as a ZenreRex.VBDataObject, effect as an int, button and shift as shorts, and x and y as doubles, and OLEDragOver adds state. OLEStartDrag carries data and allowedEffects. The effect and allowedEffects fields are documented as writable by handlers, with the final value passed back to the control. The matching _DSGOGridEvents_* classes probably hold exactly the same shape, so every list class is a duplicate with a different name.

I could collapse these into one shared class and have the list events use it directly. That would rename types that users' handler delegates and method signatures refer to, and it would break their code. I prefer to keep each list class under its current name and make it derive from the grid class. Its constructor then forwards every argument to the base constructor, and the body is empty. Fields accessed through a list event instance still resolve, now to the inherited members. Because they are the same fields, a handler's write to effect is still the value the wrapper reads back afterwards. I will add a short summary comment saying these are the grid's event classes under the list's name.

This only works if the grid classes match exactly, so I still need to check several things. Each grid class must not be sealed. Its constructor must take the same parameters in the same order. Its field names must be the same, including the lowercase casing, and so must their types, especially double for x and y rather than float. Any doc comment on the writable fields should live on the base, since the derived classes no longer declare them. I also need to check that nothing in the project relies on a list event not being a grid event, for example type tests or overloads that take both. After this change, a list event is assignable to the grid type, although GetType still reports the list class.

A test should build each list event with distinct argument values and check that every field reads back unchanged. It should set effect, or allowedEffects for OLEStartDrag, after construction and confirm that the new value is visible through both the list-typed and the grid-typed reference. It should also confirm that each list class is assignable to its grid counterpart and that its public constructor signature is unchanged.